The noise-suppression transfer test in TransferSettingsTests no longer reflects how transfer settings are built. The trimmer engine now needs the instrument model's program template and constants for every trimmer a transfer lists. The test gives it neither, so it no longer exercises the real path. The test should supply both so it keeps checking that the noise-suppression case is the class of both instrument variants.

The test builds its provider with Composition.TransferSettingsBusinessLogic. It passes a recording event broker, shipped documents for the noise-suppression classification data and the two wizard configuration files, and a model dictionary. That dictionary maps only FVM.NoiseSuppressionControl and FSVM.FittingRationale. Nothing in it says which program template the sessions use, and no trimmer constants are given. The engine probably reads both for every trimmer the transfer lists, so the test is missing inputs the real path needs.

I'll add FVM.UserProgramTemplates mapped to PTM.Template.General, which is the template of the sessions' program. I'll also pass the constants tuple as the extra argument, reusing FineTuningAssistantTests.Constants() rather than writing a second copy of the constants here. The other two slots of that tuple can stay null because this test doesn't need them. I still need to check that the composition signature accepts that tuple. I'll add short comments saying why the template and constants are there. The assertions about the generation 5 source and generation 7 target advanced control should stay unchanged.